HT140 devices cannot be created from their model information the way the other device definitions now are, and their trigger settings are stored under a different configuration key than other Board R-based devices use. HT140 should be constructible from model information, optionally with its supported revisions. Its trigger settings should sit under the same key as everywhere else, so that code reading trigger configuration finds them on an HT140 too.

HT140 derives from Device_1000R_HT and declares no constructors of its own, so it relies on whatever default construction the base offers. The device classes around it, such as PR140, Device_BoardR and the RFOT and RHTemp families, are gaining constructors that take a ModelInformation, some with a ModelInformation.SupportedRevisions as well. Device_1000R_HT probably gets the same pair, which I still need to confirm. I'll give HT140 two thin pass-through constructors matching PR140's, so the device's identity and revision support come from the base and the model information. I won't hard-code a revision set here as RFOTMiWi does.

SetTriggerConfigParameter in HT140 stores its CalShiftBoardRTriggerSettingsConfigParameter (offset 184, length 18, channel 0 only) under ConfigTypes.CalAndShiftBoardRTriggerSettings. The Device_BoardR version now uses ConfigTypes.TriggerSettings, so HT140's entry would be missed by anything that looks up TriggerSettings. I'll switch the key and keep HT140's own offset. In LoadConfigParameters I'll fully qualify the TriggerCount key as VelleNix.Configuration.ConfigTypes, as Device_BoardR does, so the name can't bind to something else. A test should build an HT140 from model information, once with and once without supported revisions. It should check that the trigger settings are under TriggerSettings at offset 184, and that TriggerCount sits at 202 with length 4 when the device has a trigger.